When a log file is fetched from the board through Get Log File with the cloud enabled, the cloud log window has to upload the log under the device's MAC address. The transport keeps no record of that MAC after reading board information. The window needs it to name the device correctly.

Today PS_BoardInfo reads the MAC bytes from the reply, formats each as two hex digits, and hands the result back only through its ref MAC_ID parameter. Callers that use the overload without that parameter lose it. Nothing on the class holds it afterwards. The cloud log window starts uploading later, from the download-complete path, long after board info was read, so it has nowhere to get the MAC. I'll add a public MAC_ID string field on the class, defaulting to empty, and set it together with the ref parameter at the one place the MAC is built. The parameter has the same name, so the assignment needs this.MAC_ID to target the field.

If board info has never been read, the field stays empty. The upload should probably handle that case; that still needs a look. Elsewhere, the download-finished path now hands the log to filelogWindow.Log_Downloaded when filelogWindow is the open log window and the cloud is enabled. A test should check that after board info is read, the field holds the same hex string the ref parameter returned, and that the upload's device name uses it.